When OK is clicked in the close-position dialog, the trades are saved in the background and the dialog closes at once. If that save fails, nothing tells the user, so a failed save looks like a success. A save failure should be reported to the user.

Right now buttonOk_Click passes SaveTrades to Task.Factory.StartNew and returns. Because buttonOk's DialogResult is OK, the dialog closes without waiting. Nothing keeps or awaits the returned task, so any exception from SaveTrades lands on an unobserved task and is silently lost. I could keep the task and continue on it, but by then the dialog has closed and there is nothing left to attach a handler to. Awaiting the save would change how the dialog closes, and I want to keep that behaviour. So I wrap the work inside the task in a try/catch and pass the exception to UiFeedbackHost.ShowExceptionReport. That matches how AssignCandidates in CustomPositionAssignmentForm reports its unobserved work.

One edge case still needs a look. The report is raised from a thread-pool thread after the form may already be disposed. I need to check that ShowExceptionReport marshals to the UI thread itself and does not depend on this form. The doc comment should also say that an error is reported. A test should make SaveTrades throw and check that the report is shown once and that the click still returns straight away.